Several async helpers in the SAL extensions store an awaited result in a local variable only to return it on the next line, for example in the JSON request methods around `restClient.RequestAsync`. This adds noise for readers and reviewers. The helpers should return the awaited result directly, and behaviour must stay exactly the same.

In both JSON-sending extension methods, the code builds a request inside a using block and sets its content to the serialized data with an `application/json` content type. It then assigns `await restClient.RequestAsync(request)` to `response` and returns `response`. The local variable adds nothing. I will return the awaited call directly. I am keeping the `await` on purpose rather than returning the task unawaited. The comment says the request is disposed when the method returns, after the response has been received, and that only holds if the call is awaited inside the using scope. Dropping `async`/`await` would dispose the request while the call is still in flight.

The same redundant-local pattern appears in the retry helper's `await action()` and in the exception's `Message` getter, so I will tidy those too, in the same way. A test should confirm that each method still returns the response from `RequestAsync`, and that the request is disposed only after that call completes.